Glossary text that contains something shaped like an HTML entity, such as "&amp;" or "&lt;b&gt;", is silently changed. Saving an entry turns it into the decoded character. The entry list, the edit fields, the duplicate-conflict view, CSV export and the HTML page all show the decoded form, and the quiz accepts "&" for "&amp;". Terms and comments should keep exactly what the user typed, everywhere they appear.

Right now every place that touches LANGUAGE1, LANGUAGE2 or COMMENT runs the text through WebUtility.HtmlDecode. That covers saving the entry before _MakeSQLHTMLEncode, filling the list view and text boxes, describing the existing row and merging its comment for Action 3 or 5 in the conflict form, the CSV export, ec for the HTML page, and both sides of cq. All of this assumes the stored text might be HTML-encoded. The text users type is plain, though, so decoding only loses information. Typing "&amp;amp;" saves as "&amp;" and then displays as "&". Because cq decodes both sides, an answer of "&" matches a stored "&amp;". Probably _MakeSQLHTMLEncode does not entity-encode at all, despite its name, and that still needs a look.

I could instead encode consistently on save, but that would change what gets stored and what every other reader sees. Dropping the decode at every site is the smaller fix, and it keeps store, display and compare in step. I have to catch all the sites, including the comment merge, and remove the now-unused System.Net usings. ec still encodes "&" itself and still maps null to "". The "stored HTML-encoded" comments in the list view and conflict form probably need a look too, since they no longer match. Tests should pin that "&amp;" survives a save and reload unchanged, that ec encodes it only once, and that cq("&amp;", "&") is false.